In the 500 ms timer handler of the JcuDemo form, the port-rescan code in reconnect mode uses opaque names (`array`, `num6`), even though a `portNames` variable is already declared there. The handler should read clearly, with the same behaviour, so future maintenance is easier.

In `timer1_Tick`, when `ConnectMode` is 2, the handler fetches `SerialPort.GetPortNames()` into a local called `array`. It then walks it with a while loop driven by a counter called `num6`. When an entry equals `PortNumText`, it sets `serialPort1.PortName`, tries to open the port, swaps the display image and shows the disconnect button. A `portNames` local is also declared at the top of the method. Nothing in the lines I'm changing ever assigns or reads it, so two variables sit side by side for the same concept, and the counter name hides that it's a plain index.

I'll drop `array`, store the port list in `portNames`, and rename the counter to `i`. I could turn the while loop into a for or foreach, but I'm keeping its structure so the loop body is untouched and the behaviour stays identical, including continuing the scan after a match. It's still worth a quick check that the method doesn't use `portNames` anywhere else. There's nothing new to test beyond confirming that reconnect still happens when the configured port reappears.